Project > Compile only writes part of what the uploader expects. It makes a project.c holding just the top-level diagram, without the library blocks or macros it calls. It makes no program image, no default values for the variables, and no HMI variable or menu files. So Do it all and Deploy send an incomplete project. Compile should leave in the project folder everything the uploader sends, including a compiled program. It should honour the Code optimalization and CMD compilation settings. "Restore" should be a checked setting that keeps variable values across every upload, not a one-off upload command.

Today compile() builds project.c from Compiler.ParseProject on the project's registers. It fills Common.AlarmsNames from the project's top-level alarm objects only and writes alarms.bin. It writes bacnetconf.bin if BACnetConf.xml exists, runs CtrlUpdate(true), and writes project.inf. That source has only the project's own function, so the blocks it calls are never defined. Nothing turns it into project.bin, and regsdefvals.bin, regsdescr.bin and menuctrl.bin are never produced. The uploader takes the project folder, so it gets an incomplete set of files.

I want the source generation in Compiler, not spread through the form. Compiler.CollectAlarms walks macros and devices recursively, so nested alarms are counted too. Compiler.ProjectSource emits each library block's and macro's source once, along with the inner device and macro functions (each after the ones it contains), in diagram order, then the project function. Alarm blocks become calls to ALARM with their index into AlarmsNames. That makes the order matter: I clear and collect the alarm names before generating the source, and alarms.bin is written from the same list, so the indices agree. Default values come from Compiler.WriteDefaultValues over project.GetRegisters(). The HMI files come from CtrlConf.xml. If the project folder has no CtrlConf.xml, I copy the one in Configuration.Path, and I run CtrlUpdate(true) before Compiler.WriteHMI instead of after the BACnet step, so it probably works on the current configuration.

For the image I run the controller's compiler, CtrlCompiler.exe, on project.c to produce project.bin. It gets -O2 when Configuration.CodeOptimalization is on and -O0 otherwise, so that menu check finally has an effect. With CMDcompilation it goes through cmd.exe /c, or /bin/sh -c with mono on Unix. Otherwise it starts directly. I redirect stdout and stderr and read both before WaitForExit. I delete any old project.bin and project.hex first, so a stale image from an earlier build can't hide a failure. Success means both exit code 0 and project.bin existing. On failure I throw with the compiler's output, and compile()'s existing catch shows it in a message box and returns false. Do it all then stops before uploading.

Tools are found through programFolder, the folder of the assembly. Configuration.Path carries a closing backslash, so I use Path.Combine with programFolder rather than concatenating. startTool switches to the same folder and starts the tool with Process.Start(path, args), dropping its separate Mono check.

Restore changes meaning. Now menuItemRestore uploads once with restore set, while Deploy and Do it all pass their own flags. Instead, upload() takes only hmiOnly and always passes Configuration.Restore as 001's third argument. The menu item flips that setting. The Popup handler shows it as checked and keeps it enabled when no project is open or during a test run, like the other settings items. Deploy and Deploy settings now follow the setting instead of always passing 0.

A test should place ADD, an Analog Variable with a known default value, and an Alarm, and link the variable to ADD. Calling compile should show no message box. project.c should contain the ADD definition ("void ADD(API_Analog in1"), the project function "void Plant(", and a "\tALARM(" call. It should also check that the uploader accepts the folder compile wrote, including project.bin and the default value. An alarm inside a macro should get the index that alarms.bin gives it.